The model library this project compiles against has renamed several enum members. The HL-RC-B and HL-RC-T device types have new names, and so does the 915 MHz interface frequency value. This class no longer builds against it. It needs to compile again and keep exactly the same behaviour. The same serial prefixes must map to the same device types, the same display names must come back, and the USB dongle frequency must be detected as before. The auto-download file-name helper and the next-download-time helper should also become reachable from elsewhere in the assembly so they can be exercised directly.

Today GetDeviceNameByType turns the HL-RC-B and HL-RC-T device types into the strings "HL-RC-B" and "HL-RC-T". GetDeviceTypeBySerial formats the serial as hex. Prefixes "C1" and "C2" give the B type, "C3" through "C6" give the T type, and "CA" and later prefixes map to the NeoCloud variants. FreqFromUSBDongle returns the 915 MHz value when the dongle output contains "DBOOT_868_915" or "$DUSER 905MHz". It returns NOTDEFINED when the output is empty or matches neither.

All of these refer to enum members by names the model library no longer has, so the class fails to compile. The cause is a rename on the library side. The other call sites in the solution are moving in step. frmGplFG2 compares the FreqFromUSBDongle result against the new 433 and 915 MHz names, and other forms switch to renamed device-type, port-type and result-code members. Only some members in this file changed. The NeoCloud ones keep their names, so I touch only the HL-RC and 915 MHz references.

One alternative would be to keep aliases with the old names in the enums. That would leave two spellings for the same value and drift away from what every other caller now uses. I would rather follow the new names in the library. The fix here is a mechanical rename at each reference, with no changes to the branching itself. The serial prefix table, the returned strings and the dongle string checks all stay as they are.

The risk to watch is whether the renamed members still carry the same underlying numeric values. Device types are probably persisted or compared as integers in places. If the library renumbered them while renaming, the Select Case in GetDeviceNameByType and the serial mapping would silently return different values, so I still need to check the enum definitions. The same applies to the frequency enum. FreqFromUSBDongle itself only ever returns the 915 MHz member or NOTDEFINED, but frmGplFG2 compares against both the 433 and 915 members.

Separately, GetAutoDownloadFileName and SetNextDownloadTime are Private Shared. I am widening both to Friend so code and tests inside the assembly can call them without going through the download flow. Friend keeps them out of the public surface. Nothing about their logic changes. The file name is still built from parts joined with "_", extension 0 still gives ".xls" and anything else ".log", and "" still comes back on error. I should check that nothing else in the assembly already declares members with those names in a way that would clash.

A test should pin down the serial mapping for each prefix from "C1" to "C6", plus one NeoCloud prefix as a control. It should check that GetDeviceNameByType returns "HL-RC-B" and "HL-RC-T" for the renamed types. For FreqFromUSBDongle it should cover both dongle output markers giving the 915 MHz value and empty output giving NOTDEFINED. For the newly reachable helpers, it should check that GetAutoDownloadFileName picks ".xls" for extension 0 and ".log" otherwise. It should also check that SetNextDownloadTime stores LastDownloadDate in minutes since the 2000 base and NextDownloadDate in days.